In the map designer's folder-picker property editor, cancelling the folder browser dialog wipes the property and sets it to an empty string. Cancelling should leave the property's existing value alone, so a user who changes their mind loses nothing.

Right now EditValue opens a FolderBrowserDialog. If ShowDialog returns DialogResult.OK, it returns SelectedPath. For any other result it returns string.Empty. A UITypeEditor's return value is written back into the property, so dismissing the dialog quietly erases whatever folder was set before. The code comment even says this. That is the bug: cancel should mean "no change".

The fix is to return the incoming objValue on the non-OK branch. That is the usual UITypeEditor way to say nothing changed. I won't try to turn objValue into a string or Uri. The OK branch stays as it is and still returns a plain path string, and the comment should be updated to say so. Returning objValue also keeps a null value null rather than making it empty. A test should check that a cancelled dialog returns the same object that was passed in, including null, and that OK returns SelectedPath.